Several game tests each find a white (wrong) tile to tap in their own way. Two copy the same ordering query inline. A third takes whatever white tile the listing happens to return first, which may not be the lowest one on screen. That makes the wrong-tap scenario less reliable than it should be. All these tests should pick the same, predictable white tile through one shared helper.

Two tests in this file, the wrong-tap scoring test and the share-button test, repeat the expression that orders s.Look() by Y and takes the first tile named "White". Another test file picks its white tile with s.Look().Find(t => t.Name == "White"), so it gets whichever white comes first in the listing rather than the one with the lowest Y. The goal is the same in every case: tap a white tile to end the run deliberately. I want one definition, so I'm adding LowestWhite(Session) to the Player helper class next to PlayNext and keeping the existing OrderBy/First semantics. Making the helper the shared version, instead of copying the ordering into the third test, keeps future wrong-tap tests consistent.

The helper returns the same Seen the inline query did. It still throws through First if no white tile is visible. The two callers here shouldn't change behaviour. The third file's test changes from Find to the lowest white, so its level and XP assertions still need to hold. I'm also stripping trailing whitespace on two blank lines in this file.